The menu handlers in this part of MainForm no longer build. The other MainForm partial files now use the shared setup object, its graphics bridge and the panel button type. These handlers still refer to AppState, AppState.Model, MenuButton and the CSGL namespace. The affected handlers are description, creations, reload/resolution, language, screenshot, copy-to-clipboard and image-editor selection. They should compile against the same state and button type as the rest of the form. They should keep their current behaviour: the enable rules, the resolution slider mapping, cursor handling and the screenshot save, copy and retry flow.

Right now every handler here goes through AppState. Model reads are GetUnitCount, GetFaceCount and GetResolution, and the writes are Reset, Revert and SetResolution. CameraCache members in use are GetDrawMode, SetDrawMode, the IsMotionActive property, CaptureScreenshot, CapturedImage, StoredScreenshot, GetDocumentName and DocumentPath. The button click and enable handlers take a MenuButton, and the file still imports CSGL. The wiring file now builds PanelButton instances with a ClickAction and a ClickFilter. The neighbouring partials read Setup.CameraCache.GetDrawState() and the method IsInteracting(), and they use Setup.graphicsBridge for counts. So this file is the piece left behind, and its handler signatures no longer match the delegates they are bound to.

I could put a thin AppState facade back and forward it to Setup. That would keep this file untouched but leave two names for the same state. I would rather retarget each call directly so the whole form reads one way. Several of the mappings are not a plain rename, though, and I want to be deliberate about them. Resolution becomes the bridge's offset pair, GetOffset and SetOffset. The description click's reset becomes the bridge's Reset. The creations click's Revert becomes MarkBoundary. That last one is the name I trust least, so I still need to look at what MarkBoundary does before relying on it. The camera flags map as follows: CaptureScreenshot becomes snapshotRequested, CapturedImage becomes snapshotBitmap, and StoredScreenshot becomes loadedBitmap. The document-name check becomes GetImagePath(), and DocumentPath becomes imagePath. IsMotionActive turns from a property into a call to IsInteracting().

The enable predicates should keep their shape. The description, reload and screenshot predicates are still disabled in draw state 2, while interacting, and when the bridge reports a zero count. The reload predicate used GetFaceCount while description used GetUnitCount, and both now consult GetCount. That matches what the timer and reset predicates in the other partial do. The screenshot predicate should still skip the count check while a snapshot is requested.

Some edge cases must survive. The resolution handler still computes value*10+10 and returns early when the offset already equals it. It still saves and restores the scene cursor only when SceneBuffer is non-null. The reload predicate still pushes (offset-10)/10 back onto the slider, with integer division. The capture loop still re-arms snapshotRequested before each Refresh and gives up after 32 empty tries, showing MenuStrings 111. The "fresh capture needed" test still treats a null bitmap or an empty or null path as needing a new capture. The temporary file name still ends in "_front_alnevia.jpg" under ResourceTextTwo, and the stored-image branch reuses that same name. A couple of comments still mention AppState and CapturedImage; they are harmless, but I should tidy them so they don't mislead.

Beyond this file, the PanelButton.ClickAction and ClickFilter delegate signatures need to match these handlers' parameter type. PageTab handlers keep their PageTab parameter. Dropping the CSGL import is only safe if nothing left here uses it. The Setup members I call, including SaveAsJpeg, PaintExecutablePath, ResourceTextTwo, SceneBuffer and CameraCache.SetLanguage and GetLanguage, all still need checking to confirm they exist with these shapes.

For tests, the first bar is that the project compiles. After that I'd pin down several things. Slider position 3 should set offset 40, and re-applying 40 should do nothing. Offset 40 should read back as position 3. The description, reload and screenshot predicates should return false in draw state 2, when interacting, or when the count is zero. A capture that never yields a bitmap should stop after 32 refreshes and show the error. A capture that does yield one should be saved as a JPEG, or put on the clipboard as a Bitmap.